The combat awareness snapshot's property names are awkward and inconsistent. Callers read Available, TargetIsAliveObservation and FailureReason, which don't match the style of the rest of the code. The properties should read as plain questions and a neutral message, and keep carrying exactly the same values.

CombatAwarenessReader builds a CombatAwarenessSnapshot with named arguments. On success it passes Available true, the target and player alive observations, both HP percentages, EmergencyTriggered (player HP at or below EmergencyHpThresholdPercent) and an empty FailureReason. The mana and SP percentages are set through the initializer. I am renaming the record's positional members to IsAvailable, HasTarget, IsPlayerAlive, EmergencyActive and Message. FailureReason becomes Message because the field is empty on success and is probably reused for non-failure notes. Once the record changes, this named-argument call no longer compiles, so I am updating it here.

This is a rename only. The local values, the emergency calculation and the initializer properties stay as they are. The other construction sites, such as the failure paths, and every reader of the old property names still need checking and updating. A test should confirm that a successful read yields IsAvailable true and an empty Message. It should also confirm that EmergencyActive is set exactly at the threshold, so the values haven't moved to the wrong parameter positions.